The random pick from bList copies the list into a local called `rnded`, and the name suggests the list is already shuffled or "randomized". In fact it is a shrinking pool that entries are drawn from. The name should say what the list holds, so readers don't misread the selection logic. Behavior must not change.

Right now the block copies bList into a new list and then loops while bCnt is above zero and the copy is not empty. Each pass picks a random index with rnd.Next over the copy's Count, appends that entry to tlist, removes it from the copy, and decrements bCnt. The copy is never shuffled. It is a draw-without-replacement pool, and the existing comment already explains that it protects the caller's list and avoids duplicates. I'm renaming `rnded` to `pool` so the name matches that role. I'm keeping the loop as it is rather than replacing it with a shuffle-and-take, because either of those would change which entries the rnd sequence picks.

This is purely a rename. The bounds, the early exit when bList has fewer entries than bCnt, and the order of rnd calls all stay identical. Any test should confirm the same seed still gives the same tlist with no duplicates. The same cleanup is going through other terse locals, such as `y`, `nt` and `nm`.